Some markup places parameter rows and sets attributes on them that the row control does not have: a switch to stop the user editing, a set-button switch, a corner radius, and hover background and border colours. These pages cannot load until the row accepts those attributes. Beyond loading, two of them should really work. With AllowUserInput set to false, the value must be shown but not editable and the choice box disabled. MouseOverBackColor and MouseOverBorderColor should tint the row while the mouse is over it and restore its own look afterwards. The set-button and corner-radius attributes only need to be accepted.

ParaItem right now has its value text box, tbValue, and its choice box, cbValue, plus internal helpers such as SetAdditionList, which is still an empty stub. It has no AllowUserInput, EnableSetButton, CornerRadius, MouseOverBackColor or MouseOverBorderColor. Markup that sets any of these on a ParaItem fails, because XAML needs a real property to assign. So the first need is simply that these names exist with the right types. I will register them as dependency properties rather than plain CLR properties, so they can also be set from styles or bindings, which markup like this tends to use.

AllowUserInput needs real behaviour. I will give it a default of true and a change callback that sets tbValue.IsReadOnly to the negation of the new value and cbValue.IsEnabled to the value. The text box stays read-only instead of disabled so its value stays readable and selectable. The callback runs only on a change, but the default is true and both inner controls start editable, so nothing is lost when the property is never set.

EnableSetButton and CornerRadius get storage only. A ParaItem writes its value when focus leaves the field and has no set button, and the row draws no rounded border. I will keep them as inert properties with neutral defaults, false and an empty CornerRadius, and say so in their doc comments, so nobody expects them to do anything. Adding a button or a rounded border only to give them meaning would change how every row looks and works.

For the hover colours I will override OnMouseEnter and OnMouseLeave instead of adding a template trigger, because the row's layout is its own content and a trigger would mean restyling the control. On enter I save the current Background and BorderBrush, then apply each hover brush only when it is non-null. On leave I restore only the ones I replaced, so null truly means "keep the row's own brushes". One risk: assigning Background sets a local value, and restoring it writes the saved brush back as a local value too. A row whose background came from a style or binding then ends up with a fixed local copy of it. That is probably fine for these rows, but it deserves a look. Changing a hover brush to or from null while the mouse is over the row can also leave the colours out of step until the next enter.

A test should set AllowUserInput to false and check that tbValue is read-only and cbValue disabled, then set it back and check both are editable again. With neither hover brush set, entering and leaving should leave Background and BorderBrush unchanged. With both set, entering should apply them and leaving should restore the originals exactly. Finally, loading markup that sets all five attributes should succeed.